The document editing control no longer builds now that its partial class is split across several files. Some control fields are declared in more than one part. Code refers to named document sending states that do not exist. The timer callback reaches the dispatcher through an application class that does not resolve here. When a file is about to be signed, its pending send entry is looked up by a property the file object does not have. The control needs to compile again. Signing a file must drop that file's queued send entry, so the sending screens stop tracking a send that is no longer valid.

The ucDocumento partial class declares rbHerramientaSolderel, DragDropManagerOrigen, btEliminaFichero, btLimpiaDestino, btGeneraUnicoPDF, DragDropManagerDestino and gcFirmas as WithEvents fields. The other parts of the class are being reorganised at the same time. Four of these fields, rbHerramientaSolderel and the three BarButtonItems, are probably declared again elsewhere in the class or belong to controls that no longer exist. I will drop those four here and keep the rest. I still need to check that the XAML and the handlers that name them find a single declaration.

The polling in dt_tick compares the stored document state to a set of sending states and reloads the document when the state changes. Code in the sibling screens needs names for those states. I will add a small Friend enum EstadoDoc for them. The doc comment covers 5 (handed to the college) and 6 (being sent), and a failed send, fatal or not, leaves the document in one of those. So I give both error names the value 6. The existing comment in dt_tick speaks of three sending states: in progress, error and non-fatal error. That wording, and whether two names really should share one value, still needs checking against the data the polling actually reads. The reload call uses App.Current.Dispatcher.Invoke. App does not resolve in this project, so I will use Application.Current, which gives the same dispatcher with the same Send priority.

The last fault is real behaviour, not just a build error. Before a file is signed, the code removes its entry from Envios.FicherosEnvios, but it compares the entry's IdFichero with fic.IdFichero. The file object is keyed by idFicheroColegiado, so the match has to use that property. The code still removes only the first match. ucComEncargo makes the same correction, so both screens look up a queued entry the same way. A test should queue an entry whose IdFichero equals the file's idFicheroColegiado, start a signing, and check that exactly that entry is gone. It should also check that a queued entry for a different file stays in the list.